The girder form (Frm_Giangmong) does not load the girder entries already in the drawing when it opens. For a drawing that contains G1 (L=6000, SL=2) and G2 (L=4000, SL=1), the grid should list both rows on open, so users can review or edit existing girders instead of re-entering them.

The existing foundation test already checks that the drawing holds a title block "00.TT-Title" with 00.TILE1="%%UG1" and 00.TILE2="(L=6000; SL=2)". So the girder data is stored as tile attributes on these blocks, with the name in TILE1 behind the %%U underline code and the length and count inside the parenthesised TILE2 text. When Frm_Giangmong is shown, its DataGridView1 probably does not read these blocks, so it starts empty. On load, the form needs to find the title blocks, take the name from TILE1 without the %%U prefix, and parse L and SL out of TILE2. The parsing should tolerate spaces after the semicolon.

Rows should follow drawing order and skip the grid's new-row placeholder. I'll extend the existing test so that, in the same fixture, it opens the form and checks the flattened cell values in order: "G1", "6000", "2", "G2", "4000", "1". That pins down both how the TILE2 text is parsed and how the grid columns are laid out.